The scene-building code for the bus setup repeats the same long query in several places: walk every child transform of a root object, keep those whose name starts with a given prefix, and return their game objects. It should be written once and reused, so every lookup matches the same way and future edits touch one place.

Right now the "Shell" body parts for the second bus are found twice with the same inline chain. It runs GetComponentsInChildren of Transform on buses[1], filters with StartsWith, selects the gameObject and calls ToArray. One copy feeds dress.bus2body and the other feeds changer.bus2meshBodys. The local Parts helper used for backCams does the same thing across every bus. Renderers already wraps the MeshRenderer version of this lookup, so a matching helper for game objects is the natural fit.

I'm adding a static Named(root, name) beside Renderers in the partial Scenes class, so both files can call it. Parts becomes a SelectMany over Named for each bus. Behaviour should not change: GetComponentsInChildren with no argument still skips inactive children, it still includes the root itself, and the match is still an ordinal-free StartsWith. A test could check that bus2body and bus2meshBodys still get the same Shell objects, in the same order, as before.